Refreshing the local XBAP cache crashes the tool when a file in the cache folder is locked or read-only, because the recursive delete throws part-way through. The user should instead see a clear error saying why the refresh failed, and the tool should close cleanly.

Right now, if the devcache directory exists, the code calls Directory.Delete(devcache, true) with nothing around it. If another process holds a file open, or a file is read-only or access is denied, the delete throws IOException or UnauthorizedAccessException. That exception escapes, so the app crashes. Some files may already be gone by then, since the recursive delete stops partway. The "Local cache refreshed!" message never shows up.

I'll wrap only the delete call and filter on those two exception types. Bugs unrelated to file access should still surface as exceptions rather than be hidden by a catch-all. In the catch, I show ex.Message in an error MessageBox titled "Cannot Refresh", then call Close() and return. That way the success message can't appear after a failed refresh. A manual test should lock a file in the cache folder and check that the error box appears, the tool closes, and no success message shows.